The test helper can only wait on an arbitrary condition for a fixed 40 seconds, while waiting on a query result already takes a caller-chosen timeout. Tests that need a shorter or longer wait for a condition have no way to say so. Let callers of WaitUntil pass their own timeout, keep the 40-second default, and make both waits poll the same way so they don't drift apart.

Right now there are two hand-written polling loops. WaitFor runs a stopwatch while elapsed is under the given timeout, calling Scalar every 250 ms and returning the first value that is non-null, not DBNull and accepted by done (or null at the end). WaitUntil loops while the condition is false and bails out once elapsed exceeds a hard-coded 40 seconds. The only real difference is the timeout, so I want one WaitUntil overload taking a TimeSpan, keep the existing one forwarding 40 seconds, and rewrite WaitFor on top of it by capturing the last scalar in a local from inside the lambda, returning it on success or null otherwise.

For the loop itself I take WaitFor's shape: test while elapsed is under the timeout, return true as soon as the condition holds, sleep 250 ms, and return false at the end. That slightly changes the old WaitUntil edge: it used to check the condition before looking at the clock, so a zero timeout now means the condition is never tried, as WaitFor already behaved. Tests should pin that a condition true at once returns true quickly, a never-true one returns false after about the timeout, and WaitFor returns the accepted value, not a rejected one.